The SimpleInjector Prism helper has a public GetNavigationTarget extension that builds a view by its navigation name. That helper should not be part of the public surface. Only registration for navigation should stay public, and the tests must still prove that views are registered under the right names.

Today RegisterTypeForNavigation stores name ?? typeof(T).Name mapped to typeof(T) in a Dictionary<string, Type>. The dictionary lives in container.ContainerScope, keyed by typeof(SimpleInjectorExtensions) and created through GetOrSetItem. GetNavigationTarget is a public wrapper that looks the name up and calls container.GetInstance. I want to drop that wrapper. Any other callers probably need a look first, so they can resolve through the container themselves. The private NavigationTargets accessor stays as it is. I'd rather not make it internal just for tests, because that keeps a lookup path alive for no real caller.

The only existing test goes through GetNavigationTarget, so it has to check the registration directly. It will read the dictionary with ContainerScope.GetItem under the same typeof(SimpleInjectorExtensions) key. It should pin two things: a null name falls back to nameof(LicenseView), and an explicit name like "Settings" maps to SettingsView. Calling container.GetInstance on the stored type confirms that what is registered really resolves to the view. The test name should describe registration, not resolution.